The field that holds the close callback for the current minigame, CloseCurrentMinigameVỉew, has a typo: a Vietnamese "ỉ" where "i" belongs. That makes it hard to type, search for, or reference from other views. It should be spelled CloseCurrentMinigameView everywhere it is used, with no change in behaviour.

The config API in Studio.BC has a public Action field, CloseCurrentMinigameVỉew. The reset routine sets it to null, and MinigameGameState() returns whether it is non-null. So the field is both the minigame's close hook and the flag for "a minigame is open." The name uses "ỉ" instead of "i", probably from a keyboard layout slip. That kind of character is easy to mistype and breaks plain-ASCII searches. I'm renaming the field directly rather than adding an alias or wrapper property, since keeping two names would keep the confusing one alive.

BCChallengeNotifyView calls CloseCurrentMinigameVỉew?.Invoke() after checking MinigameGameState(), so that call needs the new spelling too. I still need to search the project for any other reads or assignments, most likely wherever a minigame registers its close callback. Any site I miss would fail to compile, and the compiler should flag it. The field's semantics stay the same, so a test only needs to confirm two things. First, MinigameGameState() is true after the callback is assigned. Second, it is false after the reset clears it.